Several local names and a shared field in the mod are hard to read or misspelled. In the TV clip patch, the copied arrays are called newTCA and newTCC, and the transition video field is spelled TranstitionClip. This makes the code harder to follow and search. Give them clear, correctly spelled names without changing behaviour.

The TV patch builds two new arrays, each one longer than the instance's tvAudioClips and tvClips. It copies the existing entries across, puts Assets.TintinAudio and Assets.TintinClip in the last slot, and assigns both arrays back to the instance. The logic is fine. The problem is the names newTCA and newTCC, which don't tell a reader which array holds audio and which holds video. I'm renaming them newAudioClips and newVideoClips, matching the field each one replaces. I'm keeping the loops and index handling as they are, so audio and video indices still line up and nothing about that pairing changes.

I'm doing the same cleanup elsewhere in this pass. The field TranstitionClip becomes TransitionClip, so its declaration, the asset load, the screen coroutine that plays it, and the tests comparing played clips all have to change together. Any reference I miss breaks compilation, so I'll search for the old spelling. Other names get renamed in the same spirit: clipLenght, canvas, and gameObject11. The existing tests should pass unchanged apart from the renamed field.